Disposing any IntelligenceManager currently unregisters the rule package import/export handler and the GDMXGD27 format, even when that manager never registered them. For example, a manager built straight from an actions object, once disposed, silently removes the handlers that the IDE's own manager registered, and rule package import and export stop working for the IDE. Disposing a manager should remove these registrations only if that manager put them there. Otherwise they should stay in place.

Only the constructor that takes an IdeAppExt calls ImportExportFormatHandler.AddHandler and registers a RuleImportExportHandler. Dispose, though, calls ImportExportHandler.RemoveHandler(typeof(RuleImportExportHandler)) and ImportExportFormatHandler.RemoveHandler(TransformFormat.GDMXGD27) unconditionally, keyed only by type and format. Any other manager, such as one created from an actions object, therefore tears down the IDE manager's registrations when it is disposed. I could track registration with a flag set in that constructor. That would still be wrong in one case: if a later manager re-registered and replaced the handler, the first manager's Dispose would remove the newer one. Checking whether the currently registered handler belongs to this manager is more exact. So in Dispose I fetch it via ImportExportHandler.GetHandler, cast it to RuleImportExportHandler, and compare its _Manager with this. Only when they match do I remove both the handler and the format. To make that possible, _Manager has to become internal instead of private. A null or foreign handler leaves everything alone, and the API disposal and base.Dispose still run either way. The constructor's doc comment and the Dispose comment need updating to describe this.

A test should create a registered manager from an IdeAppExt and dispose a separate manager from the test server. It should then assert that the handler (checked via typeof(RulePackage)) and the GDMXGD27 format are still present. Finally it should dispose the registered manager and assert that the handler is gone.